The start-scene boot test only checks EngineLoop.Errors. Errors that the game code writes to the console while loading tables, filling the bar and opening home go unnoticed, so a boot that logs errors still passes. The test should fail whenever such an error text appears.

Today StartLoadsTablesFillsBarAndOpensHome calls StartScene, runs the engine for 1f, and asserts EngineLoop.Errors is empty. It checks that the active scene is not yet CNB_Main, runs another 1f, and checks Errors again. Anything printed through System.Console during those frames is invisible to the test. That probably includes failures that game or SDK code catches and logs instead of throwing, so they never reach EngineLoop.Errors.

I will redirect Console.Out to a StringWriter around the start and both runs, and assert the captured text does not contain "Error". The original writer must be restored in a finally block so that a failing assertion inside cannot leave later tests writing to the dead buffer. I keep the single EngineLoop.Errors check after the block because it still catches engine-side errors. The text match is coarse. A harmless log line containing "Error" would fail the test, so the test pins down that a clean boot logs nothing of that kind.